The floating effect's movement code is hard to read. The drift limit sits in an unnamed local, Start and Update build the random move vector in two different ways, and the border checks are cluttered with casts to double that add nothing. I want this script cleaned up so its intent is obvious at a glance: a named drift limit, one consistent way of picking a direction, and plain float comparisons. The bouncing and drifting behaviour must stay exactly as it is. The same tidy-up is being done across the other effect scripts.

EffectFloater picks a random move vector in Start. Update picks a new one whenever more than 2 seconds have passed since starTime, translates by that vector scaled by deltaTime, and flips the x or y component when the object is past its border and still moving outward. The limit of 0.5 is a float called num in Start but a double called num in Update, which is then cast back to float for each Random.Range call. Every comparison casts float operands to double. None of this changes what happens; it only hides it.

I'll name the limit maxDrift, make both sites use a float 0.5f so they read the same, and compare the floats directly against 0f and the borders. I'm keeping the limit local in each method rather than hoisting it into a field. That would be a bigger structural change than a naming cleanup, and the sibling scripts get the same local-rename treatment. Comparing a float with a float literal gives the same result as comparing both widened to double, so the x checks and the zero checks are exact equivalents. The one subtle spot is the y border: yborder + startPosition.y is now added in float rather than double. In rare cases that can round differently right at the edge, but only by a sub-ulp amount that has no visible effect.

A test should check two things. The vector drawn in Start and after the 2-second refresh stays within ±0.5 on x and y, with z at 0. A component flips only when the object is outside its border and moving outward, with x bounded by ±xborder and y by ±yborder around the start height.